When a serial the screen must refuse is scanned (SN5101 in the first scenario, SN6201 in the second), these pallet scan tests still expect the message [SYS_PDA_0023]. The screen should report [SYS_PDA_0024] for this refusal. The tests need to expect that code so they guard the right message and do not fail or pass for the wrong reason.

The two scenarios check the same thing. A valid scan returns no message and sets PLT_NO in LMS.SERIAL_MST (PL9002 for SN5005, PL9003 for SN5103). Then a scan that must be refused returns exactly one message box, and the test asserts that it contains [SYS_PDA_0023]. The screen code is being reworked alongside this, including new message-type constants used with BASE.ShowMessage. That rework probably means this rejection now reports [SYS_PDA_0024], so the tests should expect that code. I still need to check in the screen code that 0024 is the message meant for this case and that 0023 is kept for its own condition.

I'll change only the expected code and keep .Single(), so each scan still has to produce exactly one box. I won't loosen the check to a prefix like "[SYS_PDA_", because that would accept either message and lose the point of the assertion. The surrounding steps stay as they are: the row count of 3, the PLT_NO lookups, and the later select and delete on ucBcdList. The tests should pin down that a refused scan gives exactly one box with the 0024 code.